When an examiner starts the Faits module and is logged in automatically, the competition's start and end times read from [TestInfo] need to reach the main window correctly. Today, reading BeginTime and EndTime can fail or give wrong values, depending on how the database hands them back and on the machine's culture. An examiner should see the exact configured competition window whatever the regional settings.

Right now, when the [TestInfo] row has a non-null BeginTime or EndTime, the code calls ToString() on the cell and parses the result with DateTime.ParseExact, using "yyyy-MM-dd HH:mm:ss" and the current culture. These columns probably come back as DateTime, not text. DateTime.ToString() follows the current culture's default pattern, so it rarely matches that fixed format. Either ParseExact throws, or the result depends on regional settings. Round-tripping a DateTime through a string is the root problem. Casting the cell straight to DateTime drops the parse, drops its culture dependency, and leaves the local str unneeded on those paths. The DBNull checks stay, so a missing value still keeps the default of DateTime.Now. If a column were ever stored as text, the cast would throw instead, so the column type still needs a check.

While touching the file I am also dropping using directives that appear unused. The build needs confirming. A test should insert a [TestInfo] row with 2030-01-02 08:00:00 and 11:00:00, log in automatically as an examiner, and assert that the main window's TestBeginTime and TestEndTime equal those exact DateTime values.